The embedded web server stops serving when a client disconnects before its reply is sent. That error gets treated as a normal shutdown and the request loop exits. Such failures should be logged and the request released, and the loop should keep serving. When a port is busy, the failed listener should be released before the server moves to the next port.

The listen loop calls GetContext and then HandleRequest. It treats every HttpListenerException as the Stop or Close signal and leaves the loop. The trouble is that a client dropping the connection before the reply also raises HttpListenerException, from inside HandleRequest while it writes the response. So one impatient client ends the server. I'll guard that catch with a `when` filter on `!_httpListener.IsListening`. A real shutdown still exits. Any other listener exception falls through to the general Exception handler, which logs it. I also declare the context outside the try so that handler can call `context?.Response.Abort()`. That releases the half-finished response instead of leaking it. The context can be null if GetContext itself threw.

Separately, on a failed Start the code just nulls `_httpListener` and retries on ListenPort + 1. I'll Close it first so each abandoned listener is released. A test should disconnect a client mid-response and check that a later request still gets served.